When the cloud server offers more than one firmware in the dive computer's language, the app picks the oldest one as the "latest" firmware. A 0C-0D computer on V92 with V90 and V93 on offer would be pointed at V90 instead of V93. The download information should always describe the highest version in that language. The device test should cover the case where an older firmware sits next to the newer one on the server.

The firmware download information path filters serverFirmwaresByDiveComputer.FirmwareInformationList by a case-insensitive language match. It then sorts ascending with OrderBy(info => info.Version) and takes FirstOrDefault. The comment says this outright: entries are ordered ascending by the version string and the first one is taken. With a single entry per language the bug never shows, which is why the current test passes. With two entries the lowest one wins. Sorting on the raw string is a second problem, because a version like "100" would compare below "93".

I'm not just flipping the sort to OrderByDescending on the string, because that keeps the lexical-ordering bug. Instead I sort descending on a numeric value from FirmwareVersionToInt and take the first, so the highest number wins. I still need to check how that conversion treats a version string it can't parse, and whether it can produce ties. The null path for "no firmware in this language" stays as it is, and the comment gets updated to match.

In the test I add a 0C-0D_English_V90.aes file next to V93 in the stub cloud's firmware folder. That changes what the panel shows. The language dropdown now lists "English" twice, and the version dialog offers "English (V90)" and "English (V93)" in that order, so the test has to click index 1 to flash V93, the real _firmware bytes. The firmware download information queried after connecting should now resolve to V93 even though V90 is also on offer.